Room capacity (four players) and the number of game modes (three) are written as bare numbers in many places in the user-handling code and elsewhere. Changing either means hunting down every copy, and one missed copy leaves loops and computer-player fill out of step. These counts should each be defined once.

Inside the team-balance check, the code now loops over user slots with a hard-coded `i < 4`. The computer-player setup computes `com_user_count` as `4 - this.GetUserCount()`. Each generated computer user then gets a `badgeList` of three entries from `j < 3`. The same four and three are repeated across the gate server, relay server, ready, lobby and game scenes, so they only agree by coincidence. I'll route all of these through shared values on `Globals`: `MAX_ROOM_USER` for slots and `GAME_MODE_COUNT` for per-mode badges. `Globals` already holds constants like `PING_CHECK_COUNT`, so that keeps things in one place and avoids a local constant per class.

One edge case is `ingame_team_count = {0,0,0,0}`. It is sized four too, but it is probably indexed by team rather than by user slot, so I leave it alone. That needs a look if room size ever changes. A test should confirm that nothing changes as long as the values stay four and three. `com_user_count` plus the real users should equal room capacity. A computer user's `badgeList` should be the same length as the lists the gate and relay servers send for real players.